In the skill and effect code, several local variables have meaningless or misleading names. In SkillInfo these are `pere`, `frame` for a bullet count, and `sHooting`. Related effect classes use names like `sss`, `ssss` and `TowerInfos` for a list of effect ids. This makes the code hard to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In SkillInfo, the effect-id parsing splits `Ids` on commas into an array called `pere` and parses each item into `effects`. `Shooting` stores `bulletInfos.Count` in a variable named `frame`, which suggests an animation frame rather than a count. The component fetched or added on each bullet object is called `sHooting`, which differs from the type name only by case and reads like a typo. I'll rename these to `strs`, `count` and `bullet`. `strs` matches the name RandomSkill already uses for the same split-and-parse pattern, so the codebase ends up consistent rather than gaining yet another name.

These are purely local renames, so nothing outside each method can depend on them. The split, parse, loop bound, layer assignment, the add to `shoots` and the `Initialize` arguments all stay the same. The lambda still indexes `bulletInfos[j]`, and that is untouched. The same cleanup goes into BuffTeam (`sss` → `strs`), BuildEnergyCut (`ssss` → `roll`, with the log line and comparison updated together) and RandomSkill (`TowerInfos` → `effectIds`). No new tests are needed. A successful compile plus existing behaviour covers it.